The ECUC definition model has gaps in test coverage that matter to users building parameter definitions. Every "create new" choice on a module's containers, a container's sub-containers, parameters and references, and the same three lists on a destination URI policy, needs to work. Each choice should produce an element of the advertised kind, owned by the right parent, and each list should offer every kind with no duplicates. A refined module definition reference entered as a path also needs to keep that path rather than resolve itself to a module that happens to exist.

The existing tests check ownership for a handful of single additions. One shows that a container, a parameter and a reference added to a destination URI policy report the policy as their owner, and another covers sub-containers under a general container. Nothing walks the full set of creation options a list descriptor offers. The UI builds its "new element" menus from those options, so a missing, duplicated or misdirected creation delegate would go unnoticed until a user clicks it.

I want one generic helper that takes a list, casts it to ListDescriptor<TI, T> and iterates CreateableTypes as ICreationDelegate. For each delegate it checks that CheckCreate is true, that Create returns something assignable to the delegate's Type, and that the created element's Owner is the expected parent. After the loop, the list should hold exactly the expected number of items, all of distinct runtime types. Checking both the count and the distinct-type count catches a delegate listed twice or two delegates that build the same class. I take the list as object and cast inside so that call sites stay short. I pass the expected kind count explicitly rather than deriving it from CreateableTypes, because deriving it would make the assertion circular. The counts are 2 for containers, 9 for parameters and 5 for references. Those are the numbers the model is meant to offer, and a drift in either direction should fail.

The test covers seven lists. The module's Containers comes first. Because that list has two container kinds, I then pull the single EcucParamConfContainerDef out of it and use it for SubContainers, Parameters and References. The destination URI policy's Containers, Parameters and References are the rest. I reach the policy by calling SetNew on DestinationUriPolicy of a freshly constructed EcucDestinationUriDef. The policy lists matter because they share element kinds with containers but hang off a different owner type, so the Owner assertion is the real check there. BaseElement and the creation-delegate types live in the EntityFoundation core namespace, so the test file needs that using directive.

The second behaviour is RefinedModuleDefRef. A vendor module refines a standard one by path. I want a reference set through TrySet with "/Pkg/Can" and the ECUC-MODULE-DEF destination to keep its AUTOSAR path, with Value staying null, even though a module with that short name sits in the same package. The edge case is precisely that the target exists. A test against a missing target would pass trivially. Once Set is called with the module object, Value must return that instance. This pins path-preserving semantics, probably so that refinement targets in other packages or files survive round-tripping.

A related change touches the working directory tests. AddNewEcucModuleConfigurationValues gains an overload taking true. With that overload, the working directory is written into admin data. A plain add leaves GetAdminDataValue("WorkingDirectory") null while still reporting the manager's default through WorkingDirectory.Value. That test lives elsewhere, but it shows the same goal of pinning defaults explicitly.

I change no production code in this file. If any assertion fails, that reveals a real gap in the descriptors or the reference handling, and that gap needs fixing in the model rather than by loosening the expected counts.